ProfilPanel has accumulated small readability problems that make it harder to maintain. A few locals have vague names, such as a generic `temp` for the chosen inventory separator prefab and `separators`/`item` for what is in fact every GameObject in the loaded scenes. The Turkish upper-casing helper is called as a static method instead of in the extension style used on the neighbouring lines. Several `GetComponent<RectTransform>()` results are cast to the type they already have. This should be cleaned up so the code reads clearly, with no change in runtime behaviour.

This is a readability pass over ProfilPanel and should not change behaviour. Four spots are awkward: the VIP separator loop, the name text assignment in the profile setup, the separator prefab selection at the end of the inventory build, and the hint positioning for UpgradeHint and PotHint.

In the VIP branch, the code calls `GameObject.FindObjectsOfType<GameObject>()`, stores the result in `separators`, and iterates it with `item`. That name is misleading. The comment above the loop says it scans every GameObject in the loaded scenes and filters by the name "dpdseperator". The variable holds all objects, not separators. I'll rename it to `allObjects` and the loop variable to `sceneObject` so the name check reads as the filter it is. I'm keeping the scan itself, the string comparison and the `GetComponent<Image>().sprite = SeperatorVipSprite` assignment exactly as they are. Scoping the search to this panel or caching references would change which objects get the sprite, and the comment says objects outside the panel are affected too. Also, any object with that name but no Image would still throw, and fixing that is not part of a rename.

For the name text, `ExtensionMethods.ToUpperTR(profile.Name.Truncate(12))` calls the helper statically. The neighbouring lines use extension syntax, for example `profile.Level.FormatTR()` and `Truncate(12)` itself. Writing `profile.Name.Truncate(12).ToUpperTR()` matches them and resolves to the same method, so the result is unchanged, as long as `ToUpperTR` really is declared as an extension on string. It probably is, given how `Truncate` is chained, but I should confirm in ExtensionMethods before relying on it. A null `profile.Name` would still hit `Truncate` first either way, so null handling does not change.

At the end of the inventory build, `GameObject temp` gets either `inventorySeparatorVip` or `inventorySeparator` depending on `profile.isVip`, and then it is passed to `Instantiate`. I'll rename it to `separatorPrefab`. That makes it obvious this is the asset being cloned, not the instance; `separatorObject` already names the instance. I could collapse the if/else into a ternary, but keeping the branch structure leaves the rename as the only change and keeps it easy to review.

In the four hint-positioning blocks, two for UpgradeHint and two for PotHint, the code casts `GetComponent<RectTransform>()` to `RectTransform`. The generic overload already returns that type, so the cast does nothing. Dropping it changes no semantics. The anchored position arithmetic (`200 + x * 383`, the fixed 1349 for slot 4), the hint texts, the `HintLocation` values and the `isHintsShown` flag all stay as they are.

Nothing outside this class should need to change, because only private locals are renamed and no members are touched. For verification there is no new logic to test. The checks are that the project compiles and that a manual run shows the same results as before: VIP profiles still get the VIP separator sprite on every "dpdseperator" object, the name still shows as upper-cased Turkish text truncated to 12, the right separator prefab still appears for VIP and non-VIP profiles, and both hints still land at the same x offsets for slot indices below 4 and at 4.